When a stored procedure reports a validation error on the locationId parameter, the data access mapper cannot translate that name to an entity property and throws ArgumentException. The caller never gets a proper validation error against LocationId. The error should map to the LocationId property, like the other parameters do.

Right now MapDbParameterToBusinessEntityProperty is a long chain of nested if/else tests. It starts with catchWeight → CatchWeight and goes on through the other camel-case names. The final else throws ArgumentException(dbParameter). There is no test for "locationId", and the comment at the top of the method body says so. A state-1 validation error from the procedure that names locationId therefore ends up as an ArgumentException, not as an error tied to a property. The same kind of gap shows up in sibling mappers for runSize, barcode, taxRateCode, height/width and others, and those are being filled the same way.

The fix is to check "locationId" before the throw and return "LocationId". I keep the existing nested if/else style rather than rewriting the method as a switch, so the change stays small. The comparison stays case-sensitive like the other branches, so "LocationID" still throws. The comment that names the gap needs updating. A test should check that "locationId" maps to "LocationId" and that an unknown name still throws ArgumentException.